This panel code has collected small bits of clutter that make it harder to read and that the compiler flags. There is an unused using directive for the RTF image converter. An image adapter is created during RTF-to-HTML conversion and never used. A statement ends in a stray double semicolon. Some locals carry unclear names, such as TMP in the undo handler. The cleanup must leave undo, trySize and HTML export behaving exactly as they do now.

In the HTML conversion, the code parses the RTF, builds an RtfVisualImageAdapter for JPEG, and then builds the document from the structure root without ever passing that adapter anywhere. The variable is dead. The Itenso.Rtf.Converter.Image using directive is probably there only for it. So I drop both and keep the Html, Support and Parser usings that the converter still needs. Before deleting the using, I still need to check that nothing else in the file uses that namespace. The `startpos += txt.Text.Length; ;` line has an empty statement, which is harmless, so removing it is pure tidying.

For naming, the single-argument trySize declares a local called podeRodar and passes it as the out argument, but the overload's out parameter is aRodar, while podeRodar is its separate bool input. I rename the local to aRodar so it matches the slot it fills. In ActionUndo, TMP becomes redo, since it is the clone that becomes RedoValue. Other panel files get the same kind of treatment, such as the renames in the settings text lookup, so the intent is consistent across the project. No behaviour should change. A test or manual check should confirm that an undo/redo round trip restores the same Mensagem state, that trySize(int) returns the same result as before, and that HTML export output is unchanged.